Two edit problems in the report designer. First, cutting a merged cell group and pasting it elsewhere does not bring it back as one intact group at the new place, even though copy-and-paste of the same group does. Second, after the Edit menu has been opened once while there was nothing to undo, Ctrl+Z and the other edit shortcuts stop working. Both should behave normally.

The copy path stores each cell's group coordinates relative to the block's top-left corner. The cut path, in both places where it fills blockCopy, stores a plain Tools.CopyObject of the cell, so nGroupX and nGroupY remain absolute. Paste treats them as relative and puts the group's anchor in the wrong place. The fix is to copy the cell and subtract cx and cy from the group coordinates in both cut branches. I keep each branch's existing order of clearing text versus copying. The shortcut problem comes from menuItemEdit_DropDownOpening. It sets Enabled on Undo, Redo, Paste and Paste New Table from the current state, and a disabled ToolStripMenuItem ignores its shortcut. Those items stay disabled after the drop-down closes. Keeping the enabled flags in step with every edit would mean many call sites. It is simpler to re-enable all four items on DropDownClosed, because each command already checks its own state when it runs. That handler has to be wired up where the other menu events are registered.

I need two tests. The first merges a 2×2 group starting at (1,4) with text "g", cuts it, and pastes at (3,7). It checks that the anchor holds the text and that its group coordinates and the other corner's point to the new place, (4,8) and (3,7). The second opens and closes the Edit menu, deletes a cell, then sends Ctrl+Z through ProcessCmdKey and checks that the text comes back.